ZephirTapi never gets a TAPI object, so line enumeration, call handling and line registration fail or return early no matter what telephony is installed. The class should have a working, initialised TAPI session as soon as it is first used.

Today the static constructor sets up the user, the call notification and the registration list, and it hooks an AppDomain unload handler that unregisters notifications and shuts TAPI down. Nothing in the file ever assigns tapiClass, though. Every helper that depends on it therefore fails or bails out early. The fix belongs in the static constructor: it creates the TAPIClass and calls Initialize there, before the notification object and the unload hook are set up, so the shutdown path always has a session to close. I prefer this to lazily creating the object inside each helper, which would scatter the initialisation and leave the unload handler unsure whether there is anything to shut down. RegisteredAddress stays unassigned in this file, so placing calls still returns early until something sets it. I update the class summary to say so.

One consequence is that an exception from Initialize now surfaces as a type-initialisation failure on first use of ZephirTapi. That is probably acceptable but worth keeping in mind. A test should pin down two things on a machine without telephony hardware. AvailableAddresses is empty. Invoking the private RegisterLines with a dummy ITAddress throws, and the inner exception carries the TAPI layer's message, which shows the call really reaches the TAPI object rather than returning early.